After the New Mexico return is calculated, File My Return's state grid still does not list it properly. It shows no resident status, and it has no entry for viewing the state forms. That is because the return is never marked for e-file, and its payments row carries only the refund and the amount owed. A preparer who calculates a New Mexico return should see it in File My Return like any other e-file state: its residency, the refund or amount due, and a link to view the state return's forms.

Today CalculateSTNMReturn writes every computed figure to nm_pit1 and the other tables. At the end it makes sure ind_state_payments has an NM row, inserting one if it is missing, then updates state_refund and state_amount_owe from nm_refund and nm_owe. Nothing sets the return's e-file flag in ind_label_state, and resident_ind on the payments row is never written. The File My Return state grid probably depends on both to decide whether to show the state and how to label its residency. That would explain why the refund alone is not enough.

The fix belongs in the same closing step. I will set state_efile_ind to '1' on the NM row of ind_label_state, and write resident_ind alongside the refund and the amount owed in the existing update. nm_resi_ind uses 0 for resident, 1 for part-year, 2 for nonresident and 3 for first-year resident. The payments row takes a letter, so I map 0 to "F", 2 to "N" and everything else to "P". A first-year resident is therefore treated as part-year, which seems the closest fit. I could write resident_ind in a separate query, but folding it into the existing update keeps one write per row. The ind_label_state update assumes an NM row already exists. That probably holds once the state has been added to the return, but I should check it. The summary comment should also mention that the method now marks the return for e-file.

A test should add a household return, run the calculation, save the memory content and read the state grid rows. It should assert a "Resident Status|Resident|" row, the refund row that links to NMTAXSUMMARY, and a "NM State Return||NMVIEWFORMS" row.